Exporting a centre fails when the path of the generated XML file contains spaces, because the external RTU generator receives a broken argument. Errors while building the XML serializer are silently ignored and only surface later as a confusing null failure. The Process used for the export is also never released. The export should work with any output path and report real errors.

In EsportazioneCentro, the Process created for the RTU generator (Program.gblSet.sRTUGEN) is never disposed. Its Arguments are built as an optional "/R " plus "/B " plus sXmlOut, with no quoting. If sXmlOut holds a space, the generator probably sees only the first fragment as the file and misreads the rest. Later, the XmlSerializer construction sits in a try with an empty catch. If the constructor throws, xmlSerializer stays unset and the following Serialize call fails with an unrelated error, hiding the real cause.

My fix has three parts. I wrap sXmlOut in double quotes after /B. I declare the Process with a using declaration so it is disposed when the method exits, which needs a C# version that supports that form. I turn the empty catch into a rethrow so the original serializer exception reaches the caller. Removing the try entirely would behave the same, but the rethrow is the smaller edit. Callers that relied on the swallowed error still need a look. A test should run the export with an output path containing spaces and check that the generator gets one quoted path argument.